When a character with an empty HitReceivedSoundList takes a hit, the hit-received sound lookup indexes past the end of the list and throws. Characters that have no hit sounds configured should still take hits normally, just silently.

In MainCharacter's hit handling, once timerBetweenReceivedAttacks has run out, the code picks a sound index with UnityEngine.Random.Range(0, HitReceivedSoundList.Count). The integer overload excludes the max. With an empty list that call gives 0, and indexing HitReceivedSoundList[0] then fails. The exception comes before the tremor and receivingShoot lines that follow, so the hit would probably not be processed fully. The existing comment already notes the out-of-range index but nothing guards against it.

I can guard the play call with n < HitReceivedSoundList.Count. That is true for any index from a non-empty list and false only for the empty case. This leaves the random pick as it is and keeps the tremor, receivingShoot and the rest of the hit logic running. I also need to rewrite the comment to describe the new behaviour.

A test should shoot a character whose HitReceivedSoundList is empty and check that no exception occurs and that the hit is still registered.